The hinge-joint scripts store a copy of the joint's motor in fields whose names carry the misspelling "moter". This is confusing to read, it is hard to search for, and it does not match Unity's own JointMotor2D naming. The names should be spelled correctly and should make clear what each field holds. Behaviour must stay exactly the same.

In HingeJointTrigger the field `moter` stores joint.motor once, in Start. That snapshot is used in two places. When the joint reaches its limit, a copy with maxMotorTorque raised to 10000 is assigned. When limitState returns to UpperLimit, the untouched snapshot is restored. So the field is really the original motor that gets put back. I'm renaming it `orgMotor` rather than simply `motor`, because Update already declares a local named `motor` for the boosted copy, and reusing that name would shadow the field and blur the two values. Every other part of the file stays as it is: the torque value, the limit checks, and the loop and done workers.

WindJoint has the same misspelling in `moter`, `moterSpeed` and `moterForce`. There, `motor` is a fine name because no local conflicts with it. Other scripts probably share the typo and still need a look. Nothing changes at runtime, so the real check is that the project compiles. It is also worth confirming that no serialized or inspector-facing name depends on these private fields.